Each notification screen names the `Severity` values differently, for example Shutdown/Alarm/Info here, Critical/FaultShutdown/NoFault or Faultshutdown/Faultwarning elsewhere. We want one consistent set of severity names used everywhere, so that icon mapping behaves the same on every screen and stays easy to maintain.

In the generator-set acknowledged module, the switch on `item.Severity` maps `Severity.Shutdown` and `Severity.Alarm` to "FaultShutdownIcon.png" and `Severity.Info` to "InformationalIcon.png". `Severity.Normal` is already a case here. Any severity not listed leaves `StatusIcon` unset. The other notification modules and view models use their own names for the same concepts. The aim is a single vocabulary: Fault, Error, Information, Normal, plus Warning where it appears. So here I rename the cases to `Severity.Fault`, `Severity.Error` and `Severity.Information`, update the comment to say Fault and Error share the icon, and keep every icon mapping the same.

This goes together with the other switches being renamed and, probably, the enum definition itself changing. I still need to check that enum, and any persisted or serialized severity values, so that old names don't break parsing. That matters especially where statuses are compared as text, as in the site counts. A test should confirm that each severity still resolves to the same icon as before, and that an unlisted severity still leaves `StatusIcon` unset.